The Outlook calendar timeline code uses placeholder local names such as `_timeline`, `timeline1`, `ret`, `a` and `MyCalendars`, which make it hard to read and maintain. Rename them so each says what it holds or does. Behaviour must stay exactly the same.

In the day-view loader, the cast of `timeline` to `OutlookCalendarTimeline` is stored in `_timeline`. The leading underscore looks like a field, which is misleading for a local captured by the lambdas passed to `OutlookCalendarImporter.GetEvents`. I'll call it `outlookTimeline`. The name says it is the typed view of the same timeline and matches the name I'm giving the equivalent `timeline1` in the activity enumerator. The same cleanup covers `ret` becoming `outlook` in the importer, `a` becoming `calendarName` in `GetCalendarColor`, and `MyCalendars` becoming `IsTimelineCalendar`. In the enumerator, the `activities1` temporary gets folded into the `foreach`.

This is a pure rename, so the risk is missing an occurrence or shadowing something. The new name must not clash with any other identifier in the enclosing scope, and every lambda reference must move over with it. No behaviour changes. Existing tests that load a day view from an Outlook timeline should pass unchanged, and a clean build is the main check.